The diet forms carry cryptic or misspelled local and field names, such as `fmDatas` for the data dialog, `_cc` for the counter behind the two hidden labels, and tuple deconstructions that declare variables nobody reads. This makes the code harder to follow and produces unused-variable noise in the build. I want these spots renamed to say what they hold, and the unused deconstructed values discarded, with no change in behaviour: the data dialog still opens centred and modal, and the clean-all button still appears after the second label click.

In `FrmDiets_v1` the handler that opens the data dialog names its `FrmData` instance `fmDatas`. The two label click handlers, `label10_Click` and `label11_Click`, both increment `_cc` and show `btnCleanAll` once it reaches 2. Nothing in these handlers resets it. The day-button highlighting loop deconstructs `(normal, bold)` from `_dayBtnFonts` but only uses `normal`. The selected-day branch then deconstructs both again and only uses `bold`. The second deconstruction also redeclares both names in a nested scope, which reads badly.

I'm renaming the local to `frmData`, the field to `_labelClickCount`, and discarding the unused tuple element with `_` in each spot. I'm keeping both halves of the tuple, not splitting `_dayBtnFonts` into two dictionaries, because the pairing of normal and bold fonts per button is the point of that structure. The field is declared in another part of the partial class, so its declaration has to be renamed together with both handlers, or the build breaks.

This is part of a wider naming pass. The PLU filter fields become `_pluRootText` and similar names, `btnDelDietDetail_Click_1` loses its suffix, and `FrmMain`'s locals are tidied. Renaming an event handler means its designer wiring and any reflection-based test calls must use the new name, and the DietMenus test is updated for the delete handler. A test should confirm that `btnCleanAll` is hidden after one label click and visible after the second, whichever label is clicked. It should also confirm that the selected day button gets the bold font and light green background while the others go back to normal.